Two comments in the fish spawning code are misleading. One says lower fish get a larger z, but the formula gives them a smaller one. The other calls the pick among inactive fish uniform, which it is not. Both comments should describe what the code really does, so nobody tunes depth or spawn odds based on wrong notes.

The spawn position computes `_random_z` as `f_z + _random_y * .1f`. A lower (more negative) y therefore gives a smaller z, not a larger one, and the comment's own example (y -1.2 gives z -1.12) already shows that. With the usual camera setup, a smaller z probably means the lower fish draws in front of higher ones. So the comment should say lower fish get a smaller z and draw in front. The example still fits and stays as it is.

The index into `m_free_fishes` comes from rounding `Random.value * (Count - 1)`. Rounding gives the first and last indices only half the range that the middle indices get, so "uniformly" overstates it. I am only changing the wording to "at random", not the selection itself. The note that nothing spawns when every fish is active still holds. Nothing here changes behaviour, so no test is needed.